The GroundWalker enemy controller is hard to read because its movement step and its gizmo drawing use cryptic one- and two-letter locals. There is a collision result field called `ci`, a direction multiplier called `diry` even though it scales the horizontal step, a component reference called `de`, and border values `l`, `r`, `p` and `d`. Anyone tuning walking, abyss turning or border gizmos has to reverse-engineer what each name means. I want descriptive names throughout these sections so the intent is obvious. Behaviour must stay exactly the same: same movement, same DetectEnemy notifications and same gizmo boxes.

The per-frame update in GroundWalker builds a scan centre from the transform position plus `physicBody.scanOffset`. It advances `currentGravity` toward the negative `GravityMax`, computes a horizontal `step` from `speedPixelPerSeconds`, `_dt` and a ±1 sign, and computes `stepGravity` from gravity scaled to 60 frames a second. It then asks `physicBody.scanCollision` to fill a reusable `PPhysicSimpleBodyCollision` instance. If the result is grounded, it zeroes gravity, pulls the centre back so it sits one `scanRadius` above the ground point, and notifies any `DetectEnemy` on the ground collider. If the result is stuck, or grounded over an abyss while `turnOnAbyss` is set, it undoes the horizontal step. The gizmo code draws two filled boxes at the left and right walking borders.

The logic is fine. The names are the problem. `ci` is presumably "collision info", but it sits beside other collision concepts and tells the reader nothing. `diry` is actively misleading. The `y` suggests a vertical axis, yet the value is the sign of the walk direction applied to the horizontal `step`. `de` hides that it is a `DetectEnemy`. In the gizmo branch, `l` and `r` are the distances to the borders, `p` is the centre x, and `d` is the bottom edge of the box (y minus half of `borderHeigth`). None of that is readable without working it out.

I'll rename the field `ci` to `scanResult`, since it is exactly what `scanCollision` writes into. I'll rename `diry` to `dirSign`, `de` to `detectEnemy`, `l`/`r` to `leftDistance`/`rightDistance`, `p` to `centerX`, and `d` to `borderDown`.

I considered going further. That could mean extracting the grounded handling into a helper, or making the collision result a local instead of a field. I'm not doing either. The field is probably kept so the object is reused each frame instead of allocated, and changing that or restructuring the method risks behaviour drift in a pure-readability pass. The existing comments already explain the ground correction and the step reset, so they can stay as they are. I'm also leaving the `borderHeigth` spelling alone, because that identifier is probably referenced beyond these lines and renaming it is a separate concern.

Because `ci` is a private field, I need to update every use within the class: the `scanCollision` call, the grounded and ground-point reads, the `groundCollider` access, and the stuck/abyss condition. It is private, so nothing outside the class should reference it, though a quick search is still worthwhile. The locals are scoped to their blocks, so renaming them is contained. I need to check that none of the new names shadow an existing member. For example, no field named `scanResult` or `centerX` should already exist.

Nothing semantic should change. Every arithmetic expression keeps the same operands in the same order, including the `-10.0f` offset on the left box and the `+ rightDistance` on the right. A test, if any, should pin down that a walker on flat ground moves by the same per-frame step, and that it still reverses at a stuck wall or at an abyss with `turnOnAbyss` enabled. It should also confirm that a `DetectEnemy` on the ground still receives `sendWithEnemy` every grounded frame. Checking the gizmo boxes visually in the editor at the same positions would cover the drawing branch.